The channel list in the preview editor can only be filtered by name. It always shows channels in profile order, so finding a channel in a large profile is slow. Users want to order the list by name, A–Z or Z–A, and optionally group it by channel colour. The chosen order must still hold while a filter is applied, and the profile order must be easy to get back.

Today the form binds `listBoxChannels` to a `CollectionBinding<Channel>`, and its only control is the filter box, which calls `Filter`. Inside the binding, `ApplySort` and `ApplyGroupByColor` are empty stubs. `ApplyFilter` rebuilds `m_sortIndexes` from the whole source every time, so any ordering would be lost as soon as the user types in the filter. I plan to implement sort by Name and a stable OrderBy on colour ARGB. Filtering will then narrow the existing `m_sortIndexes` instead of rebuilding it. On the form I add an order drop-down (profile / A–Z / Z–A), start it at index 0, and add a group-by-colour checkbox.

The binding probably applies transforms in the order they were added, with the last one deciding the outer order. If the user changes the sort while grouping is on, the new sort would override the grouping. So after any sort change I re-apply `GroupByColor` when the box is checked, which keeps colour as the outermost key. Index 0 calls `ClearSort`. Unchecking the box calls `ClearGroupByColor`. The test should cover this sequence: sort Z–A, then group, then filter "roof" and check that the grouped order survives. Then reset all three controls and confirm the list is back in profile order.